The weapon screen shows the wrong weapons when the weapon table lists a hidden weapon (negative level) before the visible ones. Slots, the centred weapon and the equipped-weapon highlight drift from the list the panel is meant to show. Each slot should show, select and centre the visible weapon at its own position, in table order, whatever hidden rows come first. That way players see and pick the weapon they expect.

WeaponPanel keeps its own lis_WeaponTemplate, probably only the weapons with a level of zero or more, and the bounds checks already test dataIndex against its Count. But the lookups index GameArchives.WeaponTemp, the game's full cached table. This happens in the loop that finds the equipped key and sets i_WeaponCanUnlock = -i, in the probe inside the try/catch, in the method that calls ShowWeapon, and in CenterItem, which compares and assigns temp_Select. While the two lists line up, nothing shows. Once a hidden row comes first, every index is shifted, and the slot shows a neighbour's weapon. The "same weapon" check in CenterItem can also misfire and reset the skin view.

I could work out an offset between the two lists, but the panel's own list is what the indices mean. So every one of these places should read lis_WeaponTemplate. Then the bound and the lookup agree, and an index past the visible list falls into the existing Count checks and catch instead of returning a hidden entry. I still need to check the rest of the panel, such as the toggle and skin paths, for other reads of the full table.

A test should reorder the shipped CSV: hidden rows first, visible rows reversed. It should open the panel and assert that the items' selected keys equal the visible keys in order, then restore the table.